On the code panel, pressing Enter a second time while a code is still being checked starts another check, so one wrong code can use up two tries. A single Enter press should take exactly one try, and typing should stay blocked until the result is shown.

Today Enter_Pressed only checks that Access is false, then starts the Access_Chk coroutine and plays a sound. Access becomes true only after a wrong code, once the check has run. The coroutine takes time, and during that window Access is still false. So another Enter starts a second Access_Chk, which probably costs another try. Btn_Press also still accepts digits in that window. I can fix both by setting Access to true as the first thing Enter_Pressed does. Btn_Press already tests !Access, so it needs no new flag. A separate "checking" bool would work too, but it would duplicate what Access already guards.

I still need to look at Access_Chk. It must not read Access itself, or the early set would break it. It must also clear Access, or leave it for Retry, on every path that should let the player type again, including a successful or empty code. I'll update the comment in Btn_Press so it says Access is also set from Enter. A test should type a wrong code, press Enter twice, and then check that the result is "Access Denied" and that only one try is used ("TRY : 2").